The materials dialog has several small editing bugs. It opens with the editors showing though nothing is selected. The "colour by entity" checkbox keeps the state of the previously selected material instead of showing the current one. Renaming a category does not carry over to its materials, so they lose their category on save. Each editor should always reflect the current selection, and renames should stick.

When the form loads it fills the tree and the BIM layers but selects nothing, so the AfterSelect logic that hides the editors for the root never runs. Selecting rootNode at the end of load reuses the path that already exists, as the delete handlers do, instead of toggling visibility by hand. In the material branch of AfterSelect, the description, its enabled state and the colour button are filled from currMat, but ck_entcol is never set. The HY8 branch only disables it, so its checked state stays from whatever was shown before. Setting it from currMat.ColorByEnt before the HY8 check fixes that. For removals I call cat.Remove() and mat.Remove() rather than going through TV_Materials.Nodes, so each node leaves its real parent, which is clearer since categories and materials are not top-level nodes.

The rename is the real data bug. AfterLabelEdit checks the new label and may cancel, but the materials still carry prevCategoryName, so the renamed node has no materials behind it. Once the label is accepted, I rename every material in that category. e.Label is null when nothing changed, and CancelEdit covers rejected names, so both must be skipped. I still need to confirm prevCategoryName is set when editing begins. A test should rename a category, then save and reload to check its materials follow. It should also select materials with different ColorByEnt values and check that the form opens with the editors hidden.